The payment-summing query in the report engine uses the unclear range-variable names `recdip` and `itmdip` for the money-in and money-out amounts. Readers cannot tell which value is which without checking the element names. The names should say plainly what each holds, and the calculated totals must stay the same.

The query walks each `Payment` element under `y`. If there are none it returns 0.0m. For each payment it reads `MoneyIn` and `MoneyOut`, using 0.0m when the element is empty and a nullable decimal cast otherwise. It then sums money-in plus money-out times -1. The two `let` variables, `recdip` and `itmdip`, have names whose meaning is unclear. Anyone maintaining this has to match them back to the element names to know which amount is subtracted.

I'm renaming them `moneyIn` and `moneyOut` so they match the XML element names. Everything else stays as it is: the empty-element checks, the null coalescing, the sign flip and the `Sum`. The variables are scoped to this one query, so nothing elsewhere in the project needs to change. It is a purely local rename. A test should pin that totals are unchanged, including for empty elements and for payments that have only money in or only money out.